Pressing "rotate +90" repeatedly on a layer's spatial keyframe eventually crashes the editor. The stored angle keeps climbing past what the rotation trackbar can show, so mirroring it into the control throws. "−90" has the same problem in the other direction. Quarter turns should keep working indefinitely, with the angle wrapping the short way round instead of growing without bound. Separately, shrinking the frame count leaves a keyframe that sits exactly at the new count, one past the last valid frame. Such keyframes should be trimmed too.

In btnSpacialRotationPlus90_Click the handler adds 90 to spacial.m_Rotation_Angle_In_Radians and then sets the trackbar from that stored value. The existing comment already warns that the trackbar's range must include the result or the assignment throws, and nothing enforces that. The minus handler has the same gap going downward. The trackbar probably spans −180 to 180. I could clamp the value or widen the trackbar, but clamping would make a quarter turn do nothing near the edge, and widening only delays the throw. Rotation is periodic, so the right fix is to wrap. After the +90 step, if the value exceeds 180 I subtract 360. After the −90 step, if it falls below −180 I add 360. Exactly 180 and exactly −180 stay as they are, since both are in range. This assumes the stored value already lies in range before the press, which the trackbar path should guarantee. The field name says radians, but the values handled here are degrees. I leave the name alone and update the comment.

Remove_Keyframes_After_New_Limit compares i_play_last_frame_index against inumberofframes with a strict greater-than. Frames are indexed from zero, so the last valid index is inumberofframes − 1. A keyframe at index inumberofframes therefore passes the check and is not trimmed. The fix is to compare against inumberofframes − 1, and the comment should say so. The deletion loop inside probably has its own bound that also needs a look for the same off-by-one.

A test should start from zero, press +90 three times, and expect −90 both in the stored angle and on the trackbar. Two −90 presses from there should give 90. A trimming test should shrink the frame count so that a keyframe sits exactly at the new count, and check that it is removed.